Once a model has been dragged into the compare box, it cannot be taken out on its own. The only way to remove it is to clear the whole selection. Its entry in the left search results also stays greyed out, so a wrong pick cannot be swapped for another without starting over.

I want to be able to drag a model from the compare box back onto the left list. That should remove only that model from the box and from the selection, and make its entry on the left usable again. The other chosen models should stay as they are.

Right now, pressing the mouse button only looks for a container in ItemControl_Left. It stores that container's index in DragDropHelper.nItemControl_item. Every drag is started with the FrameworkElement format. When a model is dropped into the compare box, several things happen. The model is added to PicturesRight. The name plus ":true" goes into bDistinctList, and the container goes into element. The container is disabled. Finally, nListView_item is set to PicturesRight.Count - 1 and cnt is incremented. Neither nItemControl_item nor cnt does anything useful, and Clear_SelectModelNameList is the only way back. Nothing listens for a press or a drag inside ListBox_Right.

My plan has three parts. When the press does not land on a left container, I look it up in ListBox_Right instead and record its index in nListView_item. The drag then carries the ListBoxItem format when the container is a ListBoxItem, so the two directions can be told apart. A new drop handler on the left ScrollViewer returns early unless that format is present. Otherwise it removes index k from PicturesRight, modelSelectlist, bDistinctList and element, which keeps those parallel lists aligned. It re-enables element[k] only when bDistinctList[k] ends with ":true", so entries that were not disabled this way are left alone. I considered looking the model up by name instead. But PicturesRight and the three helper lists are kept at the same index, so the pressed index is simpler and matches how they are filled.

After this, nItemControl_item and cnt have no readers. I am dropping them from the helper and from Clear_SelectModelNameList, and I am updating the comments. The left containers are probably not ListBoxItems, so a left-to-left drag carries FrameworkElement and the new handler ignores it. That still needs a look. The existing right-side drop handler should also be checked so it does not accept a ListBoxItem-format drag. The XAML has to wire ScrollViewer_Left_Drop and enable AllowDrop on it.

A test should fill the box with several models, then drag a middle one back. It should check that the right model is gone from all four lists and that only its left entry is enabled again. It should also check that a later press-and-drag uses the new index, and that a left-to-left drag changes nothing.